When a cartridge is written out as Lua, a description can yield a script that no longer loads. Zone and object descriptions go into [[...]] brackets, so a text that contains "]]" or ends in "]" breaks the output. A wizard-created description such as "[Wizard Created Zone]" is one case. Media descriptions go into plain quotes without escaping, so a quote or a line break in them breaks it as well. Every description, whatever its text, should load back unchanged.

WriteZObjectAttributes writes Description as "[[" + text + "]]". Lua ends a level-0 long string at the first "]]". So "[Wizard Created Zone]" becomes "[[[Wizard Created Zone]]]": the string closes one character early and a stray "]" follows. The media loop is worse. It wraps media.Description in double quotes with no encoding at all, while the AltText line beside it goes through GetLuaEncodedString. I could route both through that encoder, but a long bracket keeps multi-line descriptions readable in the output and needs no escaping. The real fix is to choose the bracket level. I'll add a static GetLongString that starts at level "" and adds "=" while the text would close that level early, then wraps the text in "[" + level + "[" and "]" + level + "]".

The check is on s + "]". A trailing "]" in the text, followed by the closer, forms "]]" at level 0, so it has to count. At higher levels the extra "]" also catches a text that ends in "]=". With level "=", "[=[[Wizard Created Zone]]=]" reads back correctly because the first "]=]" comes only at the very end. A null description concatenates as empty and gives "[[]]". Tests should round-trip texts that end in "]", contain "]]" or "]=]", and contain quotes and newlines in a media description. The text should come back unchanged, and a plain text should still use bare [[ ]].